Speed curves loaded from text come out wrong in two ways. When a curve block has an empty line, for example the one left by a trailing line break, the empty line still takes a slot in the curve as a zero keyframe at time 0. That drags values toward zero: a flat curve at 8 no longer evaluates to 8 between its keys. Float parsing and writing also follow the machine's current culture, so data saved or read on a comma-decimal system breaks. Loaded curves should hold only the keys the data actually gives, and the number format should be the same on every machine.

Right now the loader sizes `keyAry` as `dataLine.Length - 1` and walks the lines after the header. For each non-blank line it builds a `Keyframe` and stores it at `keyAry[j]`. A blank line (empty or `string.Empty`) is tested for and probably just skipped. Its slot in the array is still there, though, and keeps the default `Keyframe`: time 0, value 0, zero tangents. Then `new AnimationCurve(keyAry)` receives those default keys as real ones. A block ending in "\r\n" before "###" probably yields exactly one such empty line. So a curve given as (0, 8) and (1, 8) picks up a stray (0, 0) key, and evaluating at 0.5 no longer returns 8.

I plan to fill the array with a separate running `keyCount` instead of `j`, then `Array.Resize` it down to `keyCount` before building the curve. The other option is to collect keys in a `List<Keyframe>` and call `ToArray`. That works too, but resizing keeps the current array-based shape and touches less. Blank lines in the middle of a block get compacted the same way as trailing ones.

The float fields (time, value, inTangent, outTangent) go through `Convert.ToSingle` and default `ToString`, both tied to the current culture. On a locale that uses a comma as the decimal separator, the saved text and the parser might not match what other machines produce. I'll pass `CultureInfo.InvariantCulture` on both the parse and the write side, and update the comment in the save routine to say the invariant format is used. The skill script code parses and writes its `distance` the same way, so it needs the same treatment to stay consistent. `tanMode` and the wrap modes are integers parsed with `Convert.ToInt32`, and I'll leave them as they are. One thing to keep in mind: any data already saved with comma decimals will be misread, since the invariant format treats the comma as a group separator, so existing files probably need a check.

For a test, I'll feed a curve through Lua into `SkillAniSpeedCurveManage.Instance:Init`. The curve has id 8101 and two keys at time 0 and time 1, both with value 8, and the text ends with a trailing "\r\n" before "###". Then I'll assert that `GetACByID(8101).Evaluate(0.5f)` equals 8. That fails if a zero key slips in.